The end-of-level dialog appears when the player fails a level, when it should appear only after the level is finished successfully. Its scene-ready hook also keys off a different scene event than the other controllers use, so the story beat shows at the wrong moment.

Today OnLevelEvent returns early unless the subtype is LevelEventType.LevelFailed. The comment says outright that the end dialog shows only on failure. That is backwards for a closing dialog. The other end-of-level listeners, the comics controller, the win screen, the sounds and the UI pause, all now react to LevelEventType.LevelComplete. LevelComplete is also the state in which Level stops its clock as complete rather than failed. So I am switching the check to LevelComplete and rewriting the comment to match, rather than adding a second branch. Failure keeps its own path: the sound manager plays _levelFailed on LevelFailed.

OnSceneSwitcherEvent gates on SceneSwitcherEventType.SceneStarted. GlobalMapController now waits for SceneSwitchingComplete, so I align this controller with it. Its setup then probably runs once the switch has fully finished. I still need to check that nothing else in this class relies on the earlier timing. A test should confirm three things: LevelFailed no longer opens the dialog, LevelComplete does, and the scene handler acts only on SceneSwitchingComplete.